The ranking code in SEHRankingManage uses local names that say nothing about what they hold. Placeholder lists like _rd3 and _rd4, and a builder local named SEHCharacterR that looks like a type, make it hard to tell the finished racers apart from the unsorted snapshot. That makes the ranking pass slow to review and easy to break. I'd like these locals renamed so the code reads clearly. Behaviour must stay exactly the same: the same racers are removed, m_iRanking advances the same way, and the stored list order between frames is unchanged.

The ranking pass works in steps. It walks m_lstRankingDis2 and collects every entry whose character has pIsPassGame set into a scratch list. It then removes each of those from m_lstRankingDis2 and increments m_iRanking once per removal, so racers still running are ranked after the finished ones. Next it copies the remaining entries into a second scratch list, sorts m_lstRankingDis2 through SEHCharacterRankingDis2's CompareTo, writes pCurRanking from the sorted order, clears the list and puts the copy back in its place. That way the stored order never changes between frames. The scratch lists are named _rd3 and _rd4, right next to a loop variable _rd2, so nothing tells the reader which list holds what. The three SetLstRanking helpers each build their entry in a local named SEHCharacterR, which reads like a type name.

I'm going with pure renames: finishedList for the collected finished racers, unsortedCopy for the snapshot taken before Sort, and ranking for the entry built in SetLstRankingID, SetLstRankingDis2 and SetLstRankingDis. I'm deliberately not reshaping the logic at the same time. Collecting and then removing could become a RemoveAll with a count, and the manual copy could become a constructor copy or sorting a separate list. Any of those mixes a behaviour-risking edit into what should be a no-op, and the copy-then-restore dance is exactly the subtle part the comments warn about. Keeping the structure identical keeps this easy to review. I'm leaving _rd2 and _rank alone too. The same cleanup is happening in sibling files, such as the shadow, section-data, character-data and sky code, so the style stays consistent.

Edge cases are the same as before, because only identifiers change. An empty list, no finished racers, or every racer finished all follow the same paths. Clearing m_lstRankingDis2 and then assigning the copy still works, because the copy is a separate list instance. All the renamed variables are method-local, so no other file or serialized Unity field depends on them. I still want to check for reflection or string-based lookups before trusting that, although locals can't be reached that way anyway.

For verification, an existing test or a small play-mode check should pin the observable behaviour. With a mix of finished and running characters, m_iRanking should grow by exactly the number of finished ones. Those should leave m_lstRankingDis2. pCurRanking should match the CompareTo order. And the list's stored order after the call should equal its order before the sort.